The online-image storage class no longer fits the persistence helpers it is built on. It filters rows with lambda predicates and runs raw SQL through a generic call on the scope instance, and the mapper calls it makes, `.ToDTO()` on an entity and `CreateOnlineImage()` on a link ID, need a form the mapper does not offer yet. I want fetch, update, delete, bulk update and the two raw-SQL commands to work with the current CRUD operator and macro conventions. Each image should be found by its page alone, and behaviour should otherwise stay the same.

Right now `FetchImage`, `UpdateImage`, `DeleteImage` and the bulk update loop each pass `_crudOpOnlineImage` a lambda comparing both `SiteID` and `PageID` against the link ID. `ClearAllImages` and the status-reset method send their command text through `scopeInstance.Execute<DTOMacro>`. The sibling location-meta storage is moving its `FetchSingle`, `FetchUpdate` and `DeleteWhere` calls to anonymous-object filters. The LinkView fetch code is moving its raw queries to `DTOMacro.FetchAll<T>(scopeInstance, ...)`. This class should follow the same convention rather than stay the one holdout on the lambda and generic-execute forms.

For the filter I plan to key on `PageID` only, with `new { PageID = ... }`. A page probably belongs to exactly one site, so `PageID` alone should identify the image row, and the extra `SiteID` term only adds another column that has to line up with how the operator maps property names. I should still check the OnlineImage table or its key to confirm no page can hold two image rows under different sites. If it can, these single-row fetches and the delete would reach more than intended. The raw commands keep their `ExpandoObject` parameters unchanged; only the way they are executed changes, to `DTOMacro.Execute(scopeInstance, cmdText, cmdParams)`, matching the static `FetchAll` form used in the LinkView code.

This class also calls `.ToDTO()` on the fetched entity and `onlineImage.ImageURL.CreateOnlineImage()`, sometimes with no argument. So the online-image mapper needs `ToDTO` to take `this OnlineImageEntity` and `CreateOnlineImage` to take `this ILinkID` with `imageData` defaulting to null. The tag, folder and location-meta mappers are getting the same extension treatment at the same time. `FetchSingle` can return null, so `ToDTO` has to go on returning null for a null entity, which it already checks.

Tests should cover a round trip: store an image, fetch it by link ID, update it in place, then delete it and confirm the fetch gives null. They should check that `FetchUpdate` inserts through `CreateOnlineImage` both with and without image data when no row exists. They should also check that `ClearAllImages` and the loading-state reset still run their SQL with the expected parameters.